The shared business context that holds the signed-in user, the tracking id, the endpoint URLs, the security accessors and the connection contract still lives under the namespace DGBusinessContext. It should move to Rostrum.BusinessContext. That name is what every consumer should import and qualify against, so the SDK init, login, reader, export and tracking code all need to refer to it. If they don't, the solution won't compile once the context is renamed.

In this file the SDK context imports DGBusinessContext. SDKInit takes an optional DGBusinessContext.IConnect. Its DBAesPwd goes to Util.DB.DBEngine.Init through a null-conditional, so a null connect passes null. The file also fully qualifies DGBusinessContext.BusinessUrl.SdkClientLogin when it calls SDKContext.Instance.Init. The context now lives in Rostrum.BusinessContext, which defines BusinessContext, Userinfo and IConnect. This file still names the old namespace both in the using and in two fully qualified references, so it has to follow the rename.

I could keep the qualified names and add an alias that maps DGBusinessContext to the new namespace. That would leave two names for the same thing, and other files are being switched outright. So I'll rewrite the using directive and both qualified references to Rostrum.BusinessContext. Nothing else changes: the optional null default, the null-conditional password, the argument order to Init, the Windows 10 flag, "zh-CN", "161", and the cache, firewall and connection-limit steps all stay as they are.

Other places reference the old name too. These include the login result helper (SdkServerLogin), the online PDF URL (FilePDFEndPointUrl), the PDF key and the Foxit licence accessors on SecurContext, and the CurrentUser checks and mapping. All of them need the same rename, and I still need to search the whole solution for any leftover DGBusinessContext strings, including project references. BusinessUrl and SecurContext aren't defined in the new file with the user types, so I should confirm they exist under the new namespace. There's no behaviour change to test. A clean build with no remaining DGBusinessContext references is the check, plus a smoke run showing SDKInit still reaches SDKContext.Instance.Init with the client login URL.